Calibration has two problems. First, the EEPROM write check accepts a stored value with the wrong sign, so a sign flip goes through as verified. It also reports failure for a read-back sitting exactly on the ±5% edge, and it can never confirm a value of zero. Second, several error exits in the calibration handlers leave the wrong button coloured or the calibration and GUI timers stopped, which freezes the screen's updates. After any outcome, the check should be strict about sign, and the buttons and timers should be back to normal.

WrtEEPROMVerify builds its band from Math.Abs of 0.95 and 1.05 times value, and it compares Math.Abs of the read-back against that band. A stored -80 therefore passes for a wanted +80. That matters because the polarity feature changes exactly the sign of the slope, so a missed sign flip is the one error this check must catch. The retry loop tests with > and <, while the final verdict tests with strict < and >. A read-back exactly on a bound ends the loop and is then declared a failure. With value 0 both bounds are 0, and the strict final test can never be true. A catch that sets fTemp to 0 adds to the mess: with value 0 a missing reply looks like a match to the loop.

I want signed bounds. Taking Math.Min and Math.Max of 1.05·value and 0.95·value orders them correctly for negative values too, so -400 gives -420 to -380. I could keep the magnitudes and check the sign separately, but that is two conditions doing the work of one. Both the loop and the final check should use the same inclusive test, fTemp >= fv11 && fTemp <= fv12, with the loop simply negating it. Then they cannot disagree at the edges, and value 0 accepts only a read-back of 0. For an unparsable reply I set fTemp to float.NaN instead of 0. Every comparison with NaN is false, so the negated loop test forces a rewrite and the final test fails, even when the wanted value is 0. That is also why the loop is written as a negation and not as "below the low bound or above the high bound", which NaN would slip through. The doc comment and the inline comment need to say this.

The second problem is what the handlers leave behind on error. In the set-sensor handler, a bad slope writes "ERROR!" and returns with btnCalSetSensor still in its busy colour. I reset it to DarkTurquoise there. The EEPROM save handler's slope error path restarts CalTimer but not GUITimer, and its button is never reset. The offset error path in that handler colours btnCalSetSensor, which is the wrong button; it should be btnCalEEPROM, plus GUITimer.Start(). The timers are probably stopped earlier in these handlers, so every early return has to restart both.

The polarity handler has three error returns (reading, writing to EEPROM, and changing the calibration in use) and a normal end, including the serialError branch. None of these restart CalTimer or GUITimer. I add both starts to each return and once at the end of the method, so every path leaves them running. WrtEEPROMVerify already restarts ParseDataTimer and GUITimer when it finishes. Starting GUITimer again is harmless, but CalTimer is the handler's own job. I should still check where each handler stops its timers, in case some path stops one I am not restarting.

Edge cases: a negative stored value matching a negative wanted value must pass without a rewrite. An opposite-sign read must trigger writes and, if the probe keeps it, return false. A tiny offset like 0.001 gives a narrow but valid band. Zero must verify only when the probe really returns 0.

Tests should pin down the following. For the EEPROM verify: a value already in band is not rewritten, a value out of band is rewritten, and a negative slope with a positive stored value is rewritten to the negative value. The offset is kept, and a slope that does not parse writes nothing. In every case btnCalEEPROM returns to its normal colour and CalTimer and GUITimer are enabled afterwards. For polarity, the test should assert that both timers are enabled after a successful run, next to the existing colour and slope checks.